Many static helper methods across the service, data-access and configuration classes are explicitly prevented from being inlined by the JIT. Nothing in these methods needs that: they are small lookups, fixed-array builders, config readers and OleDb CRUD helpers. The markers add clutter, an extra using directive per file, and block cheap optimizations for trivial methods. The wanted outcome is for these methods to be left to normal JIT inlining decisions, with no change in behavior.

Right now nearly every static method in these classes carries a no-inlining attribute, and each file imports System.Runtime.CompilerServices only for it. In this file that covers GetJkfx_model1_typeName, the three methods that return fresh string arrays of food categories, and GetFid_Other, which returns a fixed id string. None of them inspects its caller, relies on stack frames, or does anything that would break if the JIT folded it into the call site. The array builders and the fixed-string getter are the kind of tiny methods the JIT would happily inline.

I'd rather strip the attribute everywhere than tune it per method, because I see no method here where suppressing inlining is justified. The one thing I'd check first is whether anything uses reflection or stack walking, for example GetCallingAssembly or StackTrace, to identify callers. That is probably not the case, but it needs a look. Once the attributes are gone, each using directive for System.Runtime.CompilerServices has to go as well, or it becomes an unused import. The same cleanup applies to the config helper, the Sixing and ChufangClass data-access classes, the Rnis service, and further files.

Behavior must stay identical. The array getters must still return a new array on each call, as the doc comment on GetOtherZwxFood_SwFlArray promises, so callers can modify the result safely. A test should pin that down: two calls return distinct instances with equal contents. GetFid_Other should still return the same string. A build should confirm no other reference to the namespace was silently relying on the removed import.